Sabar2 registers Solnonix 2.1 as a plain Solnonix protocol. Because of that, a 2.1 upload is not sent as Debts V21, and the upload wizard's differential option cannot be used with it. Solnonix 2.1 should go out as Debts V21 with the differential option available. Tests need to drive the upload and download from the Sabar2 side.

In the protocol table, the 2.1 row maps to ProtocolEnum.Solnonix and ProtocolVersionEnum.Version21. I'm moving it to ProtocolEnum.Debts and ProtocolVersionEnum.V21. The enum-to-name and version-to-string helpers must then handle Debts as "SOLNONIX" and V21 as "2.1", or the label shown and sent for these files is probably lost. Other code that switches on these enums still needs a look.

For coverage I want Sabar2 tests that use the same XML builders as the protocol tests. The Case and Batch helpers in Solnonix21Tests are private today, so I'm making them internal, and the same goes for JobQueueTests.Done. Duplicating the builders would let the fixtures drift apart. The tests should pin down three things. First, an upload of the Solnonix21Tests input gives counts of 3 orders, 0 successes and 3 failures, and the repeat batch parses with 3 orders. Second, the differential checkbox is visible for 2.1. Third, when a differential upload follows a snapshot holding c1 and c2, the result is AddCase c3, UpdateCase c1 and RemoveCase c2.